In the settings modal code, the local that holds the stored customer code and its displayed form is named `playc_id`. The name is unclear, and it sits in two places, the desktop path and the other settings path. Anyone who reads the code has to work out that it means the customer ID shown in the TopPanel/CustomerID label. I want it renamed to a name that says what it is, the same in both places. Behaviour must not change: the stored decimal code is still shown as "#D" plus uppercase hex plus "X", and the label stays blank when no code is stored.

Both settings-building paths in ModalController do the same work. Each reads "prefservercid" from PlayerPrefs, with an empty-string default. If the value is non-empty, it parses it with Convert.ToInt32, formats it as base-16, uppercases it and wraps it as "#D…X". It then writes the result into the Text on TopPanel/CustomerID. The variable doing this is called `playc_id`. That name is hard to read, and it hides that the value is the customer ID the label shows. Nothing is functionally wrong. This is purely about readability.

I'm renaming it to `customerID` in both methods so the two blocks stay visibly parallel. It is a local in each method, so renaming it can't clash with anything outside those scopes. I'll still check that neither method already declares a `customerID` further down. I considered pulling the shared conversion into a helper, because the two blocks are identical. But that changes structure beyond a rename, and I want this edit to be trivially reviewable as behaviour-preserving. The existing comments already explain the format and the throwing behaviour, and they don't mention the variable name, so they can stay as they are.

Edge cases stay exactly as today. An empty preference leaves the label blank. Non-decimal or out-of-range text still makes Convert.ToInt32 throw. That is existing behaviour I'm not touching here. The same kind of cleanup appears in the UI class, where `urlurl` in case 209 becomes `url209`, also a local. If there were a test, it would pin down that "255" renders as "#DFFX" and that an empty preference yields an empty label, on both the desktop and the other path. In practice, compiling cleanly and a quick look at the modal are probably enough for a local rename.